Every call to GetFolderNameOrTitleFromPath passes a bare 100 or 101 to choose between the folder-name part and the title part of a combined path value. A reader cannot tell from the call site which part is wanted, and a wrong or mistyped number is easy to miss. This happens across the document-server code for listing, backup, restore and copy. The calls should say by name which part they want, with no change to which list or folder gets resolved.

Right now GetFolderNameOrTitleFromPath takes an integer type. Inside it, `type == 100` returns the folder name. From how it is called, 101 seems to give the title, and one comment says type 101 takes the title part of a combined title and name value. In this file the pattern recurs: look up `myWeb.Lists[...]` with 101 first, and if that throws, fall back to 100. `myWeb.GetFolder` always uses 100. The same shape appears in the restore, copy and item-listing code. Nothing at these call sites ties 100 to "folder name" or 101 to "title", so the meaning sits only in the helper and the comments.

The enumeration PDBStruct.URLFolderType already exists. Its members are eSPFolder for the folder-name case and eSPFolderTitle for the title case. I will pass those at every call site and compare against eSPFolder inside the helper, so the parameter carries a name and not just a number. I will keep the try/catch fallback order exactly as it is, title first and folder second. The comment about the exception from the second lookup reaching the caller stays true. I am not refactoring the fallback into a shared helper, because that would widen the change past naming.

For this to compile, the helper's parameter type probably has to become PDBStruct.URLFolderType, and every caller in every file has to move together. Any leftover literal would then fail to build, which is the check I want. I still need to confirm that eSPFolder and eSPFolderTitle have the values 100 and 101, in case anything persists or compares the raw numbers. A test should pin down that the title-then-folder lookup and GetFolder resolve the same list and folder as before, including paths with a "Lists/" prefix and backslash paths.